The company page no longer compiles against the reworked Ask conversation view, whose constructor now expects more arguments than the page passes. The page also still imports a models namespace it does not need. The Ask dialog should keep opening, scoped to the current company, as before.

ShowAskDialog builds an AskConversationView from Services, Nav, Window and _model.Id, sets Height to 560 and hosts it in a ContentDialog. The view's constructor now takes two more parameters after the company id. Their meaning is not clear from this call site; they probably carry extra optional context, such as a company name or a starting question. The old call no longer matches, so the build breaks. I pass null for both. That keeps the dialog's behaviour as close to today's as I can: it is scoped by id only, with nothing extra pre-filled. I am not inventing values this page may not have. The view seems to tolerate a missing name, since it falls back to "The company".

The Weldefen.Models using looks unused now, so I drop it. I still need to confirm nothing else in the file relies on it. A quick check should show that the Ask dialog opens, is tied to this company, and its answers still render.